The member that holds a cell's text on the linear big-data row struct looks like `cellValue`, but its first letter is a Cyrillic "с", not a Latin "c". Typing the name by hand does not compile, searching for `cellValue` misses it, and it sits right next to the Latin "cellValue" column key, which confuses readers. Give the member a plain-Latin name that matches the column, and update every reader, writer and test that uses it.

Today the PgSql reader loops check `reader["cellValue"]` with a Latin key, then assign the result to `itemRow.сellValue`, whose leading letter is Cyrillic. They pass that member into `resultSrows.AddRow`. The SqlServer loaders, the DeleteMe query code, the OiDataTable helper, the Excel templates for KND1151056 and KND1151053_2023, and the export tests all use the same lookalike name. Nothing is wrong at runtime, because every use matches the declaration. The problem is that no one can reliably type, grep for or refactor the name. I will rename the member to Latin `cellValue`. The declaration, probably on `B2BGLinearStruct`, changes along with every use, and the local `string сellValue` in the export test changes too. I do not want to add an alias property that forwards to the old member, because that keeps both names and leaves the trap in place. Russian text inside string literals, such as "Ячейка " and "Строка ", is data, so it stays as it is.

The compiler will catch any use I miss. It will not catch anything that refers to the member by name as a string. I still need to check whether the struct is serialized by member name, for example in a contract between client and server or in saved XML or JSON. Reflection or binding code may also name it. If any of that exists, changing the name changes the format. After the edit I will search the code for the Cyrillic "с" in identifiers. A test should read rows with a known cell value and confirm that the value reaches the "cellValue" column of the table and the export list. It should also confirm that a DBNull cell leaves the member at its default.